When an expense or expense report is added, updated or deleted, the entry the lists show is rebuilt with less information than on the initial load. An expense gets only its localization, with no category, expense report, payment instrument, project or per-diem settings. An expense report ignores the user's language and currency. After a save, rows can render differently until a full reload. Every path that puts entries into the lists should build them the same complete way.

Right now the ViewModel builds list entries in several places with their bare constructors. The invoices path uses new ExtendedInvoice(invoice, Localization) in the update path for both the synced and new invoice, in the delete path, and in the Invoices ExtendingList. The missions path uses new ExtendedMission(mission) in the mission update action and in the Missions ExtendingList. So the category, mission, payment instrument, project and last active per-diem config never reach an ExtendedInvoice built here. A mission also loses its localization context and the user's currency. I want one private helper per type in the ViewModel. The invoice helper goes through ExtendedInvoice.GetExtendedInvoiceFromInvoice and looks up each related item in the loaded collections by id, resolving the project only when Project_Id has a value. The mission helper reuses the object when it is already an ExtendedMission, so we do not wrap it twice, and otherwise passes GetLocContextToUse() and User?.Currency. Every call site then routes through these helpers rather than patching fields at each site.

Lookups return null when an id is not loaded, which the factory probably tolerates, but I should still check how the helper behaves when the collections it reads, such as ExtendedMissions, have not been loaded yet. While I'm here, the DisableVehicle call needs an explicit object cast before the as Vehicle conversion; why it's needed is unclear, probably compile-related. Tests should drive the real ViewModel: save an expense and a mileage expense, then assert the stored fields and that the saved expense appears in ExtendedInvoices.